A rectangle whose corners are picked from right to left or bottom to top lands in the wrong place: it starts at the first picked point instead of covering the area between the two corners. Shapes should fill the picked area whichever way the corners are chosen.

Today SetRenderSize takes RenderX and RenderY straight from the first pair of numeric boxes. Width and height are absolute differences. So a rectangle picked from 100,80 to 30,40 is anchored at 100,80 and extends right and down, away from the area the user marked. The fix is to order the corners, so that X and Y are the minimum and X2 and Y2 the maximum. That also keeps the even-text step moving rightward. The other option is to patch each shape separately, which repeats the ordering in every place.

Ordering breaks lines, though. A line from bottom left to top right, or the reverse, would otherwise become the other diagonal. RenLine therefore has to swap the Y values when exactly one axis was picked in reverse. The test adds a rectangle picked 100,80 to 30,40 and asserts that it sits at 30,40 with a size of 70 by 40. It then draws a line from 100,40 to 30,80 and asserts that it joins those two points, accepting either direction.